The settings screen still reads and saves key bindings through the old input manager. The current input controller lacks several bindings the profile stores: target/map, partner and chat toggles, and camera rotate left/right. It also has no way to turn a key into the text saved in the settings profile. Without these, bindings cannot be saved, and the project's other references to gamepad info have nothing to resolve to.

InputControlManager already holds key codes such as _whoMenuHotkey, _hideUI and _hostConsole, but not the map/target, partner, chat, or camera rotation bindings that SettingsManager writes into the settings profile. It also has no method that gives a binding's saved text. SettingsManager now asks InputControlManager.current for ProcessKeyCode and for _rotateLeft, _rotateRight and the other fields, so each of them has to exist here. I give the camera keys their own header. For the saved format, I keep a fixed array of Mouse0 through Mouse6. A key found in that array saves as "Mouse" plus its index. Any other key saves as "Key" plus the KeyCode name. Looking keys up in an explicit table avoids doing arithmetic on enum values.

An edge case is a mouse button outside that range. IndexOf returns -1 for it, so it falls back to the "Key" form, which is still readable. I also add a small serializable GamepadInfo carrying a GamepadType (only Xbox for now) and a name, since other code probably expects that type. A test should confirm that Mouse1 gives "Mouse1" and that W gives "KeyW". Convert_KeyCodeName still returns null, so any caller of it still needs a look.